The grade-sheet report page does not build because it uses enum members that the shared UI and report libraries no longer define. It refers to ActionBarButtonType.Report_Onizleme for the preview button and to Donemler.Donem_1 and Donem_2 for the term. The page needs to compile again against the current names. The preview button must still open the HTML preview, and the chosen term must still reach the report options.

Right now the page's first load adds a Report_Onizleme button labelled "Report_Onizleme" and then a Back button. The comment there relies on Back being at index 1, so the order has to stay as it is. ActionBar_ActionBarClick calls OpenHtmlGoruntule when the clicked button's type is Report_Onizleme. When the options are built, Donem is set from DonemID: "2" maps to Donem_2 and everything else maps to Donem_1. Sibling report pages use differing spellings for the same ideas: Preview, Onizleme, PreviewButton, I_Donem, BirinciDonem. The shared enums are settling on Print for the preview action and on Donem1/Donem2 for the terms. I'll use those names here too rather than add a page-local alias or keep an old member around.

The same button type has to change in both places it is used. If only the add call or only the click check moves to Print, the page still does not build. The Back button and the "Report_Onizleme" label string stay the same. The term mapping stays the same too: only "2" gives the second term, and any other or empty DonemID still falls back to the first. I'll keep a short "was" note on each line so the rename is easy to trace. To check it, the page should compile, clicking preview should reach OpenHtmlGoruntule, and DonemID "2" versus "1" should produce Donem2 versus Donem1 in the options.